AppGNaviStaticParam records a draw mode and a back-button target for a navigation bar that does not exist in this code. The stored values suggest behaviour the app does not have and invite code to depend on them. The class should stop keeping that state, while every page that calls the draw-mode and back-button setters keeps working unchanged.

Today SetDrawMode stores its argument in DrawMode. The three back-button setters write BackTarget: null means "go back one page", otherwise it holds a screen or page resource ID. SetBackButton_PageMoveTarget also takes a sender, which it ignores. ResetGlobalInfo already admits the bar is absent and completes at once. The stored properties are the odd ones out. They are public state that probably nothing consumes, and they read as if the back button were wired somewhere.

The code suggests an alternative: delete the setters and their call sites too. I would rather keep them as empty methods. Pages call them as part of their setup, and touching every page adds risk for no gain. A short comment will say why the methods do nothing. Before dropping DrawMode and BackTarget, I still need to search the project for anything that reads them. Back handling in particular could have come to rely on BackTarget, and that caller would need another route. _isAutoUpdateEnable stays as it is. A test only needs to pin down that each setter can be called, with null or real IDs, without throwing.